The barcode input factory still chooses controls by comparing the option number against an older, separate set of option enums for JAN, UPC, ITF, GS1-128 and GS1 DataBar. The library's own enums in DalraNor.PrineRio.REnum are now the single source of option values, and the host passes those. Against the old numbering, valid options can pick the wrong control or be rejected as unsupported. The factory should create the right input control for every option the library defines, including each GS1 DataBar and GS1-128 variant, and keep rejecting options it does not support.

The factory switches on the barcode type and then compares the int option against members of per-barcode enums: EnumJANOps, EnumUPCOps, EnumITFOps, EnumGS1_128Ops and EnumGS1DataBarOps. Each match creates a specific control, such as RBarcodeInputJan13, RBarcodeInputUpcE or RBarcodeInputITF14. For GS1-128 medical and for the simple DataBar kinds it also sets BarcodeOption on the new control. Any option that matches nothing goes to ThrowBarcodeUncorrespondence. That structure is fine. The trouble is what the option numbers are compared against.

The project is consolidating onto one REnum inside DalraNor.PrineRio. Other files are switching from DalraNor.REnum or a bare REnum to a static import of DalraNor.PrineRio.REnum, and the BarcodeInput alias now points at DalraNor.PrineRio.REnum. Once the host sends values from that REnum, comparing them with the old constants only works if the two numberings happen to agree, and for DataBar and GS1-128 the names alone show they no longer line up. Old VER2 and VER3 become Medical and Auto. The old STANDARD/OMNIDIRECTIONAL pair becomes Omnidirectional/Truncated. So I will compare against the library's option enums directly: EnumJanOption, EnumUpcOption, EnumItfOption, EnumGS1_128Option and EnumGS1DataBarOption.

One alternative is to keep the old enums and translate option numbers at the boundary. I'd rather not. A translation table is a second copy of the numbering that can drift, and it is the same kind of duplication that caused this. Comparing against integer literals would be worse still. Referring to the library's enums by name keeps the factory correct if the underlying values move.

The GS1-128 medical branches need care. They still set BarcodeOption to REnum.EnumMedical128Ops.VER2 or VER3. That now only makes sense if EnumMedical128Ops is defined in the same REnum with VER2 equal to EnumGS1_128Option.Medical and VER3 equal to Auto. The REnum change does define it that way. RBarcodeInputMedical128 probably reads those values back, so it needs a look to confirm it compares against EnumMedical128Ops and not the old GS1-128 enum. DataBar has the same dependency. The simple kinds are Omnidirectional, Stacked, Truncated, StackedOmnidirectional and Limited, and each passes its raw option into RBarcodeInputGS1DataBar. That control must therefore recognise StackedOmnidirectional, which it currently would not treat as stacked. I am extending its stacked check alongside this work. The expanded pair, Expanded and ExpandedStacked, still goes to RBarcodeInputExpanded without an option. Other callers also have to follow renamed members, such as EnumBarcode.CODE39 replacing Code39. Every using of the old REnum namespaces has to move, or the build breaks.

Behaviour outside the option comparisons stays as it is. CODE128 still builds RBarcodeInputCode128 unconditionally. Unmatched options still throw via ThrowBarcodeUncorrespondence, so out-of-range values remain loud failures and are not silently mapped to a default control. JAN's addon case now matches JAN13ADDON, but it still creates RBarcodeInputJan13Addon5. I should probably check that the library's addon option really means the five-digit addon.

A test should cover every supported pair of barcode and option from the library enums and assert the concrete control type created. For the GS1 DataBar simple kinds it should also assert that BarcodeOption equals the option passed in. Medical and Auto should both yield RBarcodeInputMedical128, with BarcodeOption VER2 and VER3 respectively. One unused option value per barcode type should assert the uncorrespondence exception. A separate check on RBarcodeInputGS1DataBar should confirm StackedOmnidirectional verifies as stacked data.